The grid table base class and the code around it are hard to read and maintain because the shared geometry, layout and event types it relies on have unclear, meaningless names. Those types are getting readable names across the project, and this class still refers to them by the old names, so it no longer agrees with its other partial declaration or with the rest of the code. The class should use the new names consistently so that everything builds again. How the grid draws, lays out its corner and header panels and resizes must stay exactly as it is.

Right now the TUXY<kUX3> partial class derives from fUWM. It imports the QA5e and xAPw namespaces to get pA5n and dAPE. It builds its drawing bounds from dAPE.HA5T and the view's WUz0(). It places the corner button, the header panel, the second corner and the second panel by setting eUWF.gUWL.bUW9 and eUWF.gUWL.gUWs through ROir.COix.oOiN<int> with values of 0 or 1. When it widens the view it reads WO9s() into an OAW4. None of these names says what the type is, and that is the whole problem here.

Those types are being renamed across the codebase. fUWM becomes GridDefinition. OAW4 becomes BoundingBox. The container of the bUW9/gUWs members becomes ConnectionSettings. The origin member on the vector type becomes Zero. The rect and vector types now live at global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. The other partial declaration of TUXY<kUX3> already names WUWq.GridDefinition as its base. Partial declarations must agree on the base class, so this file has to follow or the class will not compile.

For the rect and vector types I use using aliases: pA5n = global::Geometry.Rect and dAPE = global::Quaratia.Geometry.Vector2D. The obvious alternative is to rewrite every local reference with the full new names, which is what the ToolBoxPanel code does by writing the full global:: names at each use. In this file the aliases keep the body unchanged apart from the few spots that really change. They also avoid pulling two whole namespaces into scope next to the many other using directives, where a short type name could probably clash. For GridDefinition, ConnectionSettings and BoundingBox I can write the new name directly, because the namespaces that hold them (WUWq, eUWF, and the one that resolves OAW4) are already reachable as before.

A few edge cases need care. The bUW9 and gUWs member names stay the same; only the type that holds them is renamed. The values 0 and 1 passed for each panel must stay exactly as they are, or the corner and header cells would move. dAPE.Zero has to be the same origin that HA5T was, since the bounds passed to UUBN start there. That looks to be the intent of the rename, but I should confirm it against the vector type. Finally, the size from WO9s() is only read through its height inside the resize logic, so changing its declared type to BoundingBox should change nothing as long as the property names carry over.

Other places have to move in step. The other TUXY partial declaration changes its base, the nUK7 field type, and its QIyF/UIyU event fields (to WeakEvent and SimpleWeakEvent) and XMN2 sizes (to Size2D). ToolBoxPanel switches to GridDefinition, GridSize, BoundingBox, Size2D and DataDocker. AnchorGrid moves to GridLayoutPanel and WeakEvent. Any other file that still uses the old names probably needs the same edits, and I still need to check that nothing else reaches for QA5e or xAPw types through these usings.

The main check is that the whole solution compiles with the partial declarations agreeing. Beyond that, a test should confirm that behaviour is unchanged. An empty table should still draw its grid lines from the origin using the OLKz fallback row height. The corner and header panels should still report the same bUW9/gUWs values through tOiI. The width-change path should still end at the target width after forcing a relayout.